The spreadsheet import tests need to post the import page's form as a browser would when a file is chosen. Right now they reach into the web session's private HTTP client by reflection and build the multipart request themselves. That is fragile and couples the tests to a private field name. The request also goes around the session's normal send path, so any shared handling there is skipped. Any other page with a file input would need the same hack again. I want uploading a file to be something the web session offers publicly, so tests just ask it to submit a form with a file.

Today the spreadsheet tests carry a private helper, Upload, that takes the WebSession. It pulls the "_client" field out with GetField and BindingFlags.NonPublic, then builds a MultipartFormDataContent from WebSession.FormFields of the current Html. It forces btnImport to "Import", adds a ByteArrayContent named fileField with an application/vnd.ms-excel content type, posts it with client.PostAsync, and writes the response body back into web.Html itself. That works, but it depends on a private field name. It also skips whatever Send does for every other request, and it hard-codes the form field names inside the test class.

The underlying need is that WebSession can do GET and PostBack-style submissions but has no way to post a form as multipart with a file. That gap is the only reason the reflection exists. So the fix belongs in WebSession. I'll add a public Upload that takes the file input name, the file name and the bytes, then a ParamArray of name/value pairs in the same style PostBack already uses. It collects FormFields(Html), overlays the pairs two at a time, and adds each field as a StringContent part. It attaches the file part with the name and filename quoted the way the old helper quoted them, and sends an HttpRequestMessage through Send. I'm probably right that Send updates Html the way the other paths do, but that needs a check before I drop the test's own assignment to web.Html. I prefer this to simply making _client public, because a public client would let each test keep hand-rolling requests and still bypass Send.

A few edge cases need care. The pair loop runs to pairs.Length - 2 with step 2, so an odd trailing argument is ignored instead of throwing. Overlaying into the dictionary means a button like btnImport replaces any existing value rather than making a duplicate part. The old helper set ContentDisposition by hand. Using the MultipartFormDataContent.Add overloads with a name and filename should produce the same form-data disposition, and I keep the explicit quotes so the server sees the same field names. An empty byte array must still go out as a file part, because one test relies on the page reporting "Please select a file to import." for it. The content type stays fixed to the Excel type, which is enough for this page. The Excel type goes with the ".txt" name too, so that test still depends only on the extension.

In the test file, the helper and the imports it alone needed go away: System.Net.Http, System.Net.Http.Headers and System.Reflection. Every call site becomes web.Upload("fileField", name, bytes, "btnImport", "Import"). DataFile and the CallerFilePath lookup stay as they are.

The existing tests are the check. The good upload must still show "File has been uploaded successfully." and fill txtLog. The empty, wrong-extension and wrong-header uploads must each give their specific lblMsgImport message. The importlog count must be unchanged after the rejected files. If those pass through the new path, the upload travels through Send with the same form shape as before.